Several WSBLL classes each carry their own private copy of the same small helper. It turns an empty or missing string into a database NULL before it is passed as a query parameter. Among them are the classes for question answers, student proposition choices, questions, subject answers and subjects. These copies are identical today, but nothing keeps them that way, and any fix to the rule would have to be made in every class. The empty-to-NULL rule for optional fields should live in one shared place next to the data-access layer. Every business class should use that one place, and the queries should keep sending exactly the same values as now.

In clsQuestions_reponsesWSBLL, a private static pvpValeur takes a string and returns null when it is null or empty, otherwise the string itself. The insert case "0" wraps id_composition, id_utilisateur, id_question, qr_doc and Re_codestatut in it. The update case "1" wraps the same fields. points_obtenus, libelle_reponse and id_qr are passed through directly. This matters most for the update. There, id_utilisateur, qr_doc and re_codestatut go through COALESCE(@pN, column), so an empty value has to arrive as NULL to leave the stored value untouched. The foreign keys also need NULL, not an empty string, because they are probably integer columns.

The same five-line helper is repeated in clsQuestionspropositionreponseeleveWSBLL, the questions class, clsSujetsreponseWSBLL and the sujets class, and probably in other WSBLL classes too. Each copy is private, so any change to the rule means editing every class and hoping none is missed. The natural owner is clsDonnee. Every one of these methods already calls clsDonnee.pvgExecuterRequeteValeur, so the normalisation of parameter values belongs beside it. I will add a public static pvgValeurFacultative(string) to clsDonnee and delete the local copies. Its behaviour must be exactly the same: it returns object, null for null or empty, and the string otherwise.

I considered moving the normalisation inside pvgExecuterRequeteValeur so that every string parameter turns into NULL automatically. I am not doing that. In case "3", qr_doc is passed raw, so today an empty qr_doc is written as an empty string, and a blanket conversion would silently change that. In case "1", libelle_reponse is also raw, and an empty answer text may be meaningful. Keeping the call explicit at each optional field preserves those choices. A shared base class is another option, but the WSBLL classes are independent, and a static helper on clsDonnee is simpler.

Edge cases are the same as before. Whitespace-only strings still pass through unchanged, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace. I will not "improve" that here, since it would change what reaches the COALESCE branches. Value-typed fields such as points_obtenus and id_qr are still passed as they are. The Re_date fallback to DateTime.Now in the sujetsreponse insert stays where it is. I still need to look across the project for any other pvpValeur copies or callers. Every class that used it has to switch over in the same change, or the build breaks. I also need to check that clsDonnee is reachable from the WSBLL namespace, which it evidently is through the existing calls.

A test should cover pvgValeurFacultative directly: null gives null, "" gives null, and a non-empty string comes back unchanged, including a whitespace-only one. It should also cover the update path of question answers. Updating with an empty qr_doc keeps the stored document. Updating with a value replaces it. Case "3" with an empty qr_doc still writes the empty string.